An install test always expects the Run entry "DriverInstall" and the "EnableLUA" policy under the Wow6432Node registry branch. On a non-x64 machine the program uses the plain SOFTWARE keys, so the test checks the wrong place. The test should follow the branch the program actually uses on the current platform.

Right now the test hardcodes "SOFTWARE\Wow6432Node\Microsoft\Windows\CurrentVersion" when it asserts that "DriverInstall" is gone from Run and that EnableLUA under Policies\System is back to "1". The program probably picks Wow6432Node only on x64 and the plain SOFTWARE path elsewhere. On a 32-bit host the test then reads keys the program never touches, so it can pass or fail for the wrong reason.

I'll build the CurrentVersion prefix from Form1.IsPlatformX64(), the same check the program appears to rely on, and derive both the Run and Policies\System paths from it. A second test variant per platform would be another way, but we can't force the platform, so following the host is simpler. I still need to confirm that IsPlatformX64 is accessible from the test and that it is the exact check the program uses to choose the branch. The "SOFTWARE\InstallRun" Step assertion keeps its path unchanged.